The client's delay reports and its immediate heartbeat reply are still sent under the old scene network type and the dish-scene event numbers. The server side now speaks the Cmd protocol, where every message is identified by the command and parameter its Cmd class carries by default. Because of this, these messages are probably not recognized as the commands they are. Every send in the net delay counter should go out under the scene user command ids that match the PushClientDelayCmd and ServerHeartbeatToClientCmd classes. That keeps delay tracking and heartbeats working over the new protocol.

Right now the net delay counter calls Client_SendCommand in four places. Three of them send a PushClientDelayCmd: one per delay parameter with its msgId and sendTime, one with the current mState and mDelay, and one carrying only a detail string. The fourth is SendHeartBeatAtOnce, which sends a ServerHeartbeatToClientCmd only once ApplicationHelper.isLoadOver is true. All four pass NET_TYPE.NET_EB_SCENE as the first id, and the second id comes from DishSceneEvent, either DishSceneEvent_PushClient_Delay or DishSceneEvent_HeartbeatAtOnce.

Incoming messages are now dispatched by reading the first two bytes, taking msg[0] << 8 | msg[1], and matching that against the defaults of each Cmd class's cmd and param properties. Only messages whose first byte is Command.SCENE_USER_PROTOCMD are treated as live scene messages and recorded. This counter is also one of the default handler owners. So the ids it sends have to match the same Cmd numbering that the receiving side uses. The old NET_TYPE and DishSceneEvent pairs belong to a different scheme, and those numbers probably don't line up.

I'll keep the Client_SendCommand calls, their generic types, the payload filling and the false flag exactly as they are, and change only the two ids. The first becomes Command.SCENE_USER_PROTOCMD. The second becomes SceneUserParam.PUSH_CLIENT_DELAY_CMD for the delay reports and SceneUserParam.SERVER_HEARTBEAT_TO_CLIENT_CMD for the heartbeat. I could read the ids off a fresh instance of each Cmd class at the call site, but that allocates on every send. The named enum values are clearer and are the same constants the class defaults should already hold. The isLoadOver guard on the heartbeat stays as it is.

I still need to check other callers of NET_TYPE.NET_EB_SCENE and the DishSceneEvent values, because they may have the same mismatch. A test should pin down that each of the four sends produces first and second bytes equal to the cmd and param defaults of PushClientDelayCmd and ServerHeartbeatToClientCmd. It should also check that a heartbeat sent back through the local server reaches its handler.